Several helper classes in the Timeback services keep their injected logger in a private field with a cryptic two-letter name: `hb` in DbBackupHelper, `im` in TestConnectionHelper, `il` in RoutingRuleHelper and `io` in SystemTrayPipeClient. Every logging call reads as something like `hb.LogInformation(...)`, which tells a reader nothing and makes the classes harder to follow and search. The logger field in each of these helpers should have a plain, self-explanatory name that matches the constructor parameter it comes from. Behaviour and log output must stay exactly the same.

In DbBackupHelper the constructor takes an `ILogger logger` and stores it in a private field called `hb`. Every use goes through that field. That covers the `LogInformation(result.Output)` calls after the VSS check, the database info query, and shutdown and startup. It also covers the call in the private command runner that logs the full command line before building the `Executor`. The other helpers follow the same pattern with `im`, `il` and `io`. Nothing about these names relates to what the field holds, so the fix is only a rename.

I'll name the field `logger` in each class, the same as the constructor parameter. The assignment then has to become `this.logger = logger`, or the parameter would shadow the field and assign to itself. A leading-underscore name would avoid the `this.` qualifier. However, these classes have no underscore convention for fields: SystemTrayPipeClient's `jsonOptions` has none. So `logger` with `this.` fits better. I'm keeping the field type and its private, mutable declaration as they are. Making it readonly would be reasonable, but that goes beyond the rename.

Every reference to the old names has to move in the same change, or the build breaks. In DbBackupHelper that means the five or so `LogInformation` calls. In the other files it covers the `LogInformation`, `LogWarning` and `LogError` calls, including the catch blocks. I'll leave message strings alone, including the misspelled "unrechable" in TestConnectionHelper, so that log output stays the same. The fields are private, so no outside code can depend on them. A compile is the main check. A test that feeds a fake ILogger and checks that the same messages are still logged would confirm nothing else moved.